The wrapper layer that scripts and hosts drive lacks a check on two behaviours. Looking up the default layer "0" by name should give a layer whose pen style matches the other layer in the test. A circle added through the entities collection should report a tight bounding box.

The existing test builds a document through the wrapper types and checks that a figure keeps its layer name, its wrapped object and its document, but it stops there. I want it to also pin two things callers rely on. First, casting doc.Layers to cvdLayers and calling FindName("0") should return the default layer as a cvdLayer, with the same PenStyle as the layer the test already holds. Second, a circle added with entities.AddCircle at (40, 60, 0) with radius 17.25 should come back as a cvdFigure, and GetBoundingBox should report its 2D extents.

For the circle, the expected values are centre minus and plus the radius: 22.75, 42.75, 57.25, 77.25. The returned array may carry more than four entries, so I compare only the first four. I round each to nine decimals so floating-point noise in the extents calculation does not fail the test. Math.Round needs the System namespace imported.